When a request from the Navisworks issue mediators fails, such as posting or patching an issue or loading the assignee, location or source filters, subscribers are told only that it failed, with a null payload. The issue that was sent is lost, and filter lists may hit null. Failure callbacks should carry the sent issue or an empty list, so the UI can still react.

Right now each catch block in this mediator logs the exception through LogMediatorException and then calls its callback with null and false. OnPostIssue and OnPatchIssue get null even though the issue that was sent is in scope. OnGetFilterAssignees, OnGetFilterLocations and OnGetFilterSources also get null in place of a CoordinationIssueFilterItem array. So any subscriber that binds or loops over the payload must null-check it, and a post or patch listener cannot tell which issue failed. The trades and RFI mediators have the same pattern, and I am changing them the same way so that all failure replies look alike.

I want to keep the success flag as the failure signal and just make the payload usable. For post and patch I pass the issue argument back. For the filters I pass Array.Empty<CoordinationIssueFilterItem>(), not a new array, so no allocation happens. The success flag stays false, so callers still know the request failed. A test should run with no VDC service reachable and check that OnPostIssue reaches subscribers with the sent issue and false. It should also check that the filter callbacks get an empty list, not null.